The archive signing and verification code is harder to read than it should be. Several names mislead or are misspelled: the temporary signed zip is held in a variable called `eccFile`, the signed byte range is `sigedData`, a second serializer is `serializer2`, and the status from archive signature verification is `segStatus`. There are also throwaway temporaries and redundant casts and parentheses. I want names that say what the values are, with the clutter removed, and no change at all in behaviour, so that people reading the signing and verification paths are not misled.

The signing routine builds a path next to the input package named after the base name with "_signed.zip". It passes that path to CreateSignedZip, checks that the file exists, deletes the original and moves the new file into its place. The variable is `eccFile`, and it is declared and assigned on separate lines. Nothing about it has to do with ECC. It is simply the signed zip, so I will call it `signedFile` and initialise it where it is declared. The three later uses follow the rename: the CreateSignedZip call, the File.Exists check and the File.Move. The output file name itself stays exactly as it is.

In the verification routine, the byte array that holds everything up to 20 bytes before the comment region is spelled `sigedData`. It is passed to ContentInfo and to each hash branch: sha1, sha256, sha384, sha512 and md5. I will rename it to `signedData` everywhere it appears in that method. A partial rename would not compile, so the compiler will catch any use I miss. The same method computes `commentStart` as `(int)(fileLen - commentPos)`, where `commentPos` is a short read by ReadInt16. The cast is only redundant if `fileLen` is an int. I need to check its declaration before I drop the cast, because if it is a long, removing the cast breaks the build.

The smaller cleanups do not change what the code does. The properties reader deserialises into `myObject` and then casts it in the foreach, so I will cast the Deserialize result inline. The timestamp helper copies GenTime into `tsTime` and then into the out parameter, so I will assign it directly. The certificate helper stores SignerInfos[0].Certificate in `cert` only to return it, so I will return it straight away. The conversions, the order of evaluation and the catch blocks all stay the same.

The properties writer uses `serializer2`, probably because the reader also uses `serializer`. Renaming it to `serializer` is fine only if the two are in different methods, or in sibling scopes that do not overlap. C# rejects a local that reuses a name from an enclosing scope. I need to check where the earlier declaration sits, and keep the suffix if the scopes nest.

The entire-file verification in the companion class has the same kind of problem. It stores VerifyArchiveSignature's result in `segStatus` and assigns it to SignatureStatus and EntireFileStatus. I will rename it to `sigStatus` there. I will also drop the extra parentheses in the cached `(bool)IsEntireFileValid` return. The caching and the "Verified" comparison stay as they are.

Since behaviour should be identical, a test should pin down what already works. Signing a package should still replace the input with a signed version, and it should still throw FileNotFoundException with the same message when no output appears. Verification should still report "Verified" for a good archive and produce the same hash for each supported digest algorithm. Properties should survive a write followed by a read. The timestamp and certificate helpers should return the same values and the same failure defaults as before. If these tests pass and the build is clean, the renames are safe.